The free-gift sinking routine is hard to read. Its local variables have vague names such as ranChar, rand, temp and tempPart, so a reader cannot tell that one holds the gift being sunk, one holds the chosen drop sound and the others hold spawned particle objects. The Instantiate calls also carry casts and extra parentheses that add noise. I want this code to say what each value is for, in the same style as the other scripts being tidied, without changing what happens in the game when gifts sink or coins are awarded.

The code runs while mCharsLeft is above 1. It draws random indices into mChars until one is not yet marked in mSunkFlags, marks that index as sunk and changes its Rigidbody so it falls. To fall, the constraints are set to FreezeRotation only and gravity is turned on. It then picks a random clip from mDropSounds, plays it and decrements mCharsLeft. Later it can spawn mParticleEffect above the picked gift, parent it to mPickedInstance, and spawn one of five coin particle prefabs based on the CoinGift mValue (25, 35, 50, 85 or 130). It destroys that coin particle after 10 seconds.

None of this is broken. The problem is that the names do not describe the values. ranChar reads like "random character", but it is really the index of the gift about to sink. rand is only the index of the drop sound. temp and tempPart are the spawned effect objects. Each coin branch also writes `GameObject tempPart=((GameObject)Instantiate(...))` with uneven spacing and a redundant outer pair of parentheses. I will rename the locals to sinkIndex, dropSoundIndex, particles and coinParticle, and write the Instantiate calls without the cast.

Dropping the cast relies on the generic Instantiate overload, which returns the same type as the original it is given. mParticleEffect and the mCoinParticles.m25Particle to m130Particle fields are probably declared as GameObject, so the result can be assigned straight to a GameObject local. If any of them is declared as a plain Object, the cast is still needed, so I have to check those declarations before removing it. I considered leaving the casts and only renaming, but the other scripts in this cleanup, such as the test-player spawner, drop the same cast. Keeping the code consistent is worth the small check. I am not merging the five near-identical coin branches into a lookup. That would change the structure and risk behaviour, and this pass is only about naming and clutter.

The edge cases stay exactly as they are. The redraw loop still depends on mCharsLeft being above 1 so that at least one unsunk index exists, and the existing comment that explains this stays accurate after the rename. Coin values other than the five listed still get no coin particle. The particle offset of 3.5 on y, the -2.5 y for coin particles placed at the camera's x, and the 10-second destroy delay all stay the same. Each coinParticle is declared in its own branch block, so reusing the same name five times does not clash.

The renames are all local to this method, so nothing outside it refers to them. No serialized fields change, which means scenes and prefabs are unaffected. The same kind of cleanup is happening in other scripts in parallel: vague locals in the background spawner, the test-play logic, the step-size UI and the vibration test are getting descriptive names. This file should follow the same conventions, so the next person reading any of these scripts sees the same style.

Because behaviour should not change, a test should confirm equivalence rather than anything new. After one sinking step, exactly one index that was previously unsunk becomes flagged, its Rigidbody has only rotation frozen with gravity on, a clip from mDropSounds is assigned and played, and mCharsLeft drops by one. For each of the five coin values, exactly one matching particle should be spawned and scheduled for destruction after 10 seconds. Any other value should spawn none. The project also needs to compile cleanly once the casts are gone.